When saving a Routing document fails, the form can be left frozen. In the add and update data handlers, the form is frozen at the start of processing. If anything throws part-way through, for example while building the routing object or reading the operations data table, the exception propagates but the freeze is never lifted. The user is left with an unresponsive routing form and has to close it or restart. An error during add or update should still reach the caller as it does now, but it should leave the form usable again.

Right now `OnFormDataAddBefore` and `OnFormDataUpdateBefore` each call `Freeze(true)` on the current form as the first thing inside their `try` blocks. Their `catch` blocks do nothing except `throw`, so any failure leaves the form frozen. `OnFormDataUpdateAfter` gets its form into a local `frm`, which is also declared inside the `try`. The `tmpForm` field is assigned inside the `try` as well. Because the local `frm` variables are scoped to the `try`, those `catch` blocks cannot reach the form to unfreeze it, even though they need to.

The fix is to move the form lookup, and the `Freeze(true)` call where there is one, in front of the `try`. Then, in each `catch`, I call `Freeze(false)` before rethrowing. For the update path I keep using the `tmpForm` field. The comment explains that `OnFormDataUpdateAfter` reuses the form and routing object, so I am not changing that contract, only where the assignment happens.

I considered unfreezing in a `finally`, but that would be wrong. The success path probably relies on the form staying frozen until some later point, and the comment ties the update-before and update-after handlers together. A `finally` would unfreeze too early when nothing has failed. Unfreezing only on the error path keeps the successful flow exactly as it is.

Rethrowing with a bare `throw` keeps the original stack trace. One edge case: if `CurrentForm` itself throws, or `Freeze(true)` throws, the exception now escapes before the `try`. That is acceptable, because nothing is frozen yet at that point. The after-handler does not freeze anything itself, but unfreezing there on error covers the freeze left over from the before-handler. The unused `e` variables stay as they are.

A test should force an exception partway through each handler and check two things: that the exception still propagates, and that the form's freeze state is released. It should also check that on success the freeze is not lifted earlier than it is today.